The serializer Read and Write methods for our server messages pass each message to the extension-data helpers through an explicit cast to IExtensible. If a message type stops implementing IExtensible, the code may still build and then fail only when a message is actually read or written. That is the wrong time to learn about a broken contract. I want that mistake to surface when the project is compiled. The comments that describe the requirement should say the same thing. Unknown fields must keep their current round-trip behaviour.

In every message's Read and Write method, the extension-data call hands over the instance with an explicit `(global::ProtoBuf.IExtensible)` cast, or `(ProtoBuf.IExtensible)` in some places. In Read, when the field number is unknown, the reader creates the instance if needed, registers it with `NoteObject`, and then calls `source.AppendExtensionData` to store the raw field on the object. In Write, `ProtoWriter.AppendExtensionData` runs after all known fields, so the stored fields are emitted last. The comments describe this round trip. Several of them also say that the cast throws if the type does not implement IExtensible.

That runtime failure is the problem. For a type that is not sealed, C# accepts an explicit cast to an interface even when the type does not implement it, because a subclass might. The check is then left to run time, and the result is an InvalidCastException in the middle of serialization. The cast adds nothing the compiler cannot check for us. If I drop the cast and pass the instance directly, the call only compiles when the static type converts implicitly to IExtensible. The requirement then moves into the type system.

The code offers a few other options, and I don't want them. Keeping the cast and adding a guard would still defer the failure. Switching to an `as` conversion and skipping the call when it yields null would be worse. A type that lost the interface would then drop unknown fields without any error, which breaks the pass-through promise the comments make. The implicit conversion is the only version that both keeps the behaviour and catches the mistake early.

I also want to confirm the behaviour is the same for the valid cases. A reference conversion to an interface does not change the object, so the helpers get the same reference as before. In Write, if the instance were null, the cast would have passed null, and the implicit conversion passes null too. Nothing changes there. In Read, the call always comes after the `instance == null` branch has created the object, so it is non-null either way. Overload resolution should still pick the same IExtensible-taking method, though I should check the helpers for any other overload an unconverted argument could now bind to.

The same cast appears in every serializer file across the Relation and Game protocol namespaces, not just this one, so I'll remove it everywhere. The comments that say the cast throws at run time are wrong once it is gone. I'll reword them to say the type must implement IExtensible for the call to compile, or just that the type must implement IExtensible. The comments about field order and round-tripping stay as they are. If any message type turns out not to implement IExtensible, the build will now flag it, and that type needs a look of its own.

For tests, the main thing to pin down is that unknown fields survive. Read a payload that carries a field number the message does not know, write the message back, and check that the bytes for that field reappear after the known fields. One case should cover a message with only a few known fields and one should cover a message with repeated fields. The compile-time guarantee itself is enforced by the build rather than by a unit test.